Custom characters only partly work. A row declared from the start as a custom character, written as "custom:Pupil" in the level's row list, is not yet covered by the game test, and the texture lookup it probably relies on, a custom texture fetched by name, throws instead of loading. In the editor, the expression picker also throws, as does listing a custom character's clip names. Rows should start as their custom character, showing its neutral clip, and the editor should list the right expressions for built-in and custom characters alike.

Three editor pieces are stubs that throw a "gap" NotImplementedException: GetCustomTextureWithName, AnimationClipNamesFromCustomCharacterName and the popup's ShowExpressionsForCharacter. The character popup builds its buttons inline, so nothing can be reused for the expression list. I probably need the texture lookup for a row declared as "custom:Pupil", though the game-side path that reads that prefix still needs a look. The texture lookup can simply delegate to LoadLevelTexture with LevelSource.ExternalPath and the name. For clip names I load the character's json through LoadLevelText and parse it into a CustomAnimationData, then return the clip keys. When the json is missing I parse "{}" instead, so the result is an empty list rather than an exception.

I want the expression popup to mirror the character popup, not copy it. So I move the button-building into a shared ShowPopup that takes string options and a pick action. Each click still destroys the popup, clears it, applies the pick and fires onEndEdit. Character listing passes enum names and parses them back with Enum.Parse. Expression listing passes either the custom json's clip names or, for a built-in character, the keys of its entry in scrChar.baseCharacterAnimations. It falls back to an empty list when that table is null or has no entry. Both paths keep the early return when a popup is already open.

For the test, I extend the existing change-character test with a fifth row whose starting character is "custom:Pupil", with no ChangeCharacter event for it. It should show "Pupil:neutral", so the assertion now covers five rows. The existing rows, the Pupil texture scale check and the broken custom character falling back to Samurai should all stay as they are.